The WCF client wrapper is hard to read in a few spots. In the command, open-connection and close-connection calls, the `out` error code sits in a local variable named `eSGError`, the same name as the enum type it is cast to. That forces a fully qualified cast. In the constructor, the enum values go into a temporary array for no reason. I want these tidied up with no change in behaviour.

Three methods use the same pattern: they declare a `uint` local named `eSGError` and pass it as the `out` argument to `ExecCommand`, `OpenConnection` or `CloseConnection`. Then they cast it with `(Raldafen.SafeGuard.Base.eSGError)eSGError`. Because the local shadows the type name, the cast has to spell out the full namespace, and a reader has to stop and work out which `eSGError` is meant each time. I'll rename the local to `err` so that `(eSGError)err` is unambiguous. This only compiles if the short name `eSGError` resolves to the enum in this file. That probably needs a `using Raldafen.SafeGuard.Base;` near the top, which I still need to check. It also must not collide with some other `eSGError` in scope. The `Close()` calls and the catch blocks stay as they are.

In the constructor, the `Array values` temporary serves only the loop that follows it. I'll iterate `Enum.GetValues(typeof(SecurityProtocolType))` directly. The iteration order and the `spt < SecurityProtocolType.Tls` filter don't change. This is purely a refactor, so existing tests should pass unchanged. A useful check is that each method still maps a numeric error code from the service to the matching enum value.